The enums for the video device (return codes, functions, values and OSD objects) now live in the shared ValvaRia.VideoInterfaces namespace. They are no longer nested inside the ValvaRiaCOMM class. The OSD panel callback handler and the inclination and temperature measurement starters still declare and compare the old nested ValvaRiaCOMM.ReturnCodes, so this code no longer lines up with the panel, TwoPointLaser or the communication object. Every return code in this code should use the shared enum so the solution builds again. The results each panel function reports must stay exactly as they are today.

OSD_PanelCallsApp is the entry point for every OSD panel callback. It sends the two two-point laser functions straight to TwoPointLaser.OnOSDPanelCallsApp and handles the rest in a switch. Inclination and temperature start return whatever the starter method reports, and the UI is disabled only when that result is RC_ok. Inclination end gives RC_notValidInCurrentState when the state check fails. The focus request answers RC_ok only for the panel in Super.CurrentOSDPanel, and RC_notHandled for any other. ReAttainZero returns RC_generalError when there is no current project. StartInclinationMeasurement and StartTemperatureMeasurement return RC_COMMNotAvailable, RC_MissingDataDescription, RC_notValidInCurrentState, RC_generalError or RC_ok. Every one of these is typed as ValvaRiaCOMM.ReturnCodes today.

The cause is the move of the device enums out of the ValvaRiaCOMM class into ValvaRia.VideoInterfaces. TwoPointLaser.OnOSDPanelCallsApp now returns the shared ReturnCodes. So does its start helper, which returns the result of ctlOSDPanel.ExecutePanelFunction, which suggests that ExecutePanelFunction moved as well. The early return at the top of OSD_PanelCallsApp therefore no longer matches this method's declared type. The handler is probably bound to a delegate or event on the OSD panel that now expects the new return type. PanelFunctions has not moved: TwoPointLaser and this file both still use ValvaRiaCOMM.PanelFunctions, so the parameter types stay as they are.

I will write global::ValvaRia.VideoInterfaces.ReturnCodes in full, including the global:: prefix. This code sits inside namespace TORLATIX.App.ValvaRia.VX, so a bare ValvaRia would probably resolve to TORLATIX.App.ValvaRia rather than the top-level namespace. A using alias is the other option the codebase suggests; one file already aliases Values that way. Here, though, the method also refers to ValvaRiaCOMM.PanelFunctions, and a short ReturnCodes name next to it would hide which type comes from where. Writing the name in full matches the other call sites being updated, such as TwoPointLaser, the Spirallo ToF code and the OSD text helper. It also leaves no question about which ReturnCodes is meant.

The member names need care. This file uses RC_ok, RC_notHandled, RC_generalError, RC_notValidInCurrentState, RC_COMMNotAvailable and RC_MissingDataDescription. TwoPointLaser uses Success and the Spirallo code uses rcOK, all on the same shared enum. I have to check that the shared enum defines every name this file uses. I also have to check whether Success, rcOK and RC_ok share one underlying value. If they differ, the test `returnCode == RC_ok` could behave differently for results that come back through TwoPointLaser. That path returns early, though, so no comparison here sees it. Each member must map exactly as before, or callers that act on a particular result would act differently.

Beyond this file, anything that stores or compares these results must use the shared type too. That includes the panel's callback delegate, ExecutePanelFunction, and any other caller of StartInclinationMeasurement or StartTemperatureMeasurement, because both are public. The conditions, the order of the checks and the UI enable and disable calls stay as they are. Only the type changes, so behaviour must not change.

A test should cover several things. The solution must compile with the OSD handler still wired to the panel. Inclination and temperature start should disable the UI only when the result is RC_ok. A focus request from a panel other than Super.CurrentOSDPanel should still get RC_notHandled. ReAttainZero with no project should still give RC_generalError. Missing COMM or a missing section inspection should still produce the same codes as before. TwoPointLaser function types should still reach the panel with the value TwoPointLaser returns.